Pressing a button, dragging the finger off it and then lifting it should fire the button's press-release callbacks exactly once. Today that sequence is not covered by a test, so a double release or a missed release could slip through unnoticed. Release handlers driving UI state would then misbehave.

The existing tests for UIButtonTween drive it with SendMessage for "OnPress" true and then false, and check how many times CallbackOnPressRelease fires. None of them covers NGUI's drag-out, where "OnDragOut" arrives between the press and the lift. If the drag-out path runs release logic of its own, and then the lift runs it again, handlers would run twice. If drag-out instead clears the pressed state, the final lift might be ignored and the release would never fire. I still need to check the component to see which way it goes.

I am writing a test that pins the behaviour down and leaves the component as it is. It follows the setup of the neighbouring tests. It calls TestScene.StartMain and UIButtonTween.ForceResetPressId, sets DontBlock, turns off the global block, and sets the callback mask to Click | PressRelease. The test then sends press, drag-out and release in order and asserts a counter equals exactly 1. This catches both a duplicate release and a missing one.